In the TIFF reading and writing code, some local variables have opaque names, such as `ddarr` for the gel response curve and `md` for the Melanie OD tag bytes. Readers cannot tell what these values hold. Rename them so the code says what they are, with no change in behaviour.

When a page is read, gel units and linearisation data are turned into an array of doubles. Each word value is scaled by 1/10^u, and a `LookupCal` is built from the result when it is not null. That array is called `ddarr`, which says nothing. Since it is the curve that maps raw values through the calibration, I'll call it `responseCurve`. When the page is written and `gotMelanieOD` is set, the bytes stored under metadata key "36864" are pulled into `md` and passed to `deferWrite` as the `MelanieOD` tag. `od` names them better.

This is a pure rename inside local scopes, so nothing outside these blocks needs to change. The other files are getting the same kind of cleanup, which keeps the naming consistent. I'll check that neither new name shadows another local in the enclosing method. No new test is needed. The existing read and write round-trips for gel calibration and the Melanie OD tag should still pass unchanged.